The endgame tests still carry "G18" and "G19" codes: in the class summary and as prefixes on the two test method names. These codes mean nothing to someone reading the suite or a test report without a separate numbered list. Drop them so each summary and test name describes only the behaviour itself, matching the other test files, while the tests do exactly what they do now.

The EndgameTests class summary calls the work "Boss jobs (G18) and the end of the game (G19)". The two facts are named G18_ABossComesIsAcceptedUnlockedWithLithodesBuriedAndCompletedOrFailsWhenItsDaysRunOut and G19_AtFullReputationWithTheLastGiftTheEndgameVisitorEndsTheGameRecordsItAndShowsTheNewspaper. The long descriptive part of each name already says what is being checked. The G-number only points into some outside checklist, and it clutters test output. I will strip the parenthesised codes from the summary and the "G18_" and "G19_" prefixes from the method names, and leave the bodies alone. That means the Load calls, the xml substitutions and the StepUntil bound of 1000 all stay as they are.

I am renaming rather than adding a trait or category attribute that keeps the number. The aim is for the codes to go away, not to move somewhere else. The names stay unique within the class without the prefix. Xunit finds facts by attribute, so nothing registers tests by name. Still, any filter, script or document that refers to these names, or to G-codes in general, probably needs checking, since these two names are changing. No new test is needed. The two existing facts should just be discovered and pass under their new names.